Several log messages in the data sharing facade embed a constant method name as a string literal inside an interpolation hole, as in $"{"CloseUserSession"}...". The logged text is correct, but the form is confusing to read and looks like a mistake or a half-finished nameof. The cleanup should be consistent across the facade's log calls, including the data event channel handler, so the code reads plainly. The emitted log text must stay exactly the same, because people search and filter logs by these messages.

In BeginUserSession, the StartUserSession completion log, and both CloseUserSession log calls, the message starts with an interpolation hole that holds only a string literal. The same happens in the OnDataEventChannelMessage handler. A hole containing a constant string adds nothing, since the compiler just splices the literal in. The only effect is noise for the reader, and it invites the question whether nameof was meant. I am leaving those names as literal text on purpose. The StartUserSession message is logged under a different method, and a literal is simplest. I am also not switching to nameof, because I want the code to read plainly and the output must not change.

Where a message still has real holes, such as Environment.NewLine, clientInfo, domainInfo, timeoutSeconds, Version, serviceInfo, channelName or the timer values, I keep the $ prefix and put the method name straight into the text. The opening CloseUserSession message then has no holes at all, so it becomes a plain string literal with no $ prefix. Format specifiers like :0 on TotalMilliseconds stay as they are, and so do the arguments and LogEventLevel.Information.

The resulting strings are identical character for character, including the "..." suffix and the ": " separators. Any log parsing therefore keeps working. The WriteDelimiter call in the channel handler passes "OnDataEventChannelMessage" as a plain argument and needs no change. A test that captures _logWriter output for CloseUserSession could pin the exact "CloseUserSession..." text and the "CloseUserSession: N ms" pattern. That would confirm the messages are unchanged on both the success and failure paths.